The server test for the data universe expects only the PLAN2026 and STAFF2026 cubes. The test database now also has a BUDGET2026 cube, so the cube-list assertion is out of date. It should expect all three cubes, in the order they come back.

The test logs on, builds a DataUniverse from the service provider, and compares the Code of each cube with a fixed array. The array holds only PLAN2026 and STAFF2026. Since BUDGET2026 was probably added to the test fixture data, the enumeration now returns a third cube and this exact-equality assertion fails. That is a data change, not a product bug. The fix is to append BUDGET2026 to the expected array after STAFF2026, which is probably the order the universe returns. I'd rather keep the strict ordered comparison than switch to a contains check, because the order and the completeness of the list are worth pinning down.

The rest of the test indexes cubes[0] for the hierarchy and account checks. Those checks keep working only if PLAN2026 stays first, and the updated expectation also pins that down. Nothing else in this file needs to change. I should still check that the fixture really lists the new cube last, since if it doesn't, the expected order has to match whatever order the fixture gives.